Instance files saved by earlier versions store a company's selected dimensions and selected item dimensions as plain company objects. The stage deploy and the source read cast each selected row to a dimension object, so these files break there. When such a file is opened, those rows should come back as dimension objects and keep their index, code, name, type, mapping to the global dimension and backing entity type.

When an instance is read, SetCompanyObjectOwners goes over each company. It sets the Company owner on every object in AllDimensions, SelectedDimensions, AllItemDimension, SelectedItemDimensions and AllCountries, because the owner is not stored in the file. It never checks the runtime type of the selected rows. The companies step now adds its dimension rows as CompanyDimensionObjects, and the deploy and source read cast to that type. Older files still hold plain CompanyObjects in those two collections, and those casts fail on them.

I will fix this while reading, in the same per-company pass. Any slot in SelectedDimensions or SelectedItemDimensions that is not already a CompanyDimensionObject gets replaced in place by one. The new object is built from the old one's Index, Code, Name and Type with the company as owner, and MappedObjectCode and BackingEntityType are copied across. Doing this on load keeps every consumer's cast as it is. I replace by index so row order stays the same, and rows that already have the right type are left alone. Only the selected collections are converted, because those are the ones cast. The owner loop then runs on the replaced objects.

A test should write a file whose selected dimension and selected item dimension are plain CompanyObjects, read it back, and assert both come back as CompanyDimensionObject. It should also check that the department row is valid and keeps its index, code, name, type and mapped code.